The simulated main scene lets the tests press buttons that a player could not reach. Dialog Yes/No buttons, the battle's energy button, training upgrades marked as unaffordable, a second balloon choice, locked story chapters, dispatch-slot buttons for slots in the wrong state, the repeat-draw button and the headline button under its rank notice can all be clicked while hidden or covered. The dispatch report's re-dispatch entry also always counts among the list entries, which shifts their indices. Taps should succeed only where the game actually shows the button, so tests exercise real player paths.

Today `Pressable` only knows a few special cases: jisseki reward buttons, the office upgrade buttons, `batokaisi`, one `YesButton` condition, and `expbu`/`expbu2`. Everything else on `menubutton`, `Barunn` and `Story` counts as pressable. The scene layout makes this worse. Several objects are yielded as free roots even though in the game they belong inside panels: the ten Story objects, the single `osikko`, and the `hakennitirann` report entry. So they stay live whatever screen is open. Because the report entry is a root, it also sits ahead of the dispatch list, and the dispatch tests have to offset their indices by one.

Where the game expresses visibility through nesting, I want to express it the same way rather than add more special cases. I will place each chapter's Story under its `sutoObj` entry, and chapter 0 in the story list `MenuObj[14]`. I will put the report entry under `houkoku` and create one `osikko` per gacha under the repeat button `MenuObj[120+i]`, which itself goes into that gacha's screen. I will also move each slot's long-dispatch and level-cap buttons into its free-slot panel `hakennumu[i*2-2]`. After that, an entry behind a closed panel is probably not counted as live, so `hakennitirann[entry]` lines up with the list again. The rank badge gets the same treatment inside the rank-up panel. The collection cell `Zukakyara` becomes a prefab like `ZukannMidasi`, with `MenuTxt[18]` hidden as the template.

For buttons that are plain fields of `menubutton`, nesting does not help, because the handler target is the controller itself. For those I will use a table mapping method name to the panel that must be showing: `Senntakusi[0]` for the Yes/No dialog, `MenuObj[40]`, `[41]`, `[47]`, `[65]` and `[71]` for the offer buttons, `batoNosousa[4]` for `enabu`, and the existing `expbu` panels. A table keeps these declarative and replaces the two `expbu` lines. The existing `YesButton` tutorial rule still applies after the panel check.

The rest need explicit rules:
- `kunnrennButton` mirrors `ofisu` against `kupgurefuka`.
- `buttonkannbann` is blocked while `MenuObj[26]` covers it.
- `Barunn`'s `erabu*` needs `Obj[1]` shown, and `batu` needs `Obj[4]`.
- A `Story` accepts `tyuuend` only if its `Sno` is 101. To support that, the tutorial end button `tyuuendB` gets a Story with `Sno` 101.

For dispatch buttons I read the slot from the last character of the method name. A name that does not end in 1 to 3 falls through as pressable, so this must come after the named checks. The moved buttons use `activeInHierarchy` because their own flag no longer tells the whole story.

One ordering issue also needs fixing. `logowait` is created after the controller, so its first Update clears a lock the controller has just set. Making it first avoids that.

Tests should pin down the following:
- A locked chapter's `StoryStart` throws.
- `YesButton` throws after a battle ends, and `enabu` throws with no team.
- A blocked `kunnrennButton` throws and leaves the funds untouched.
- `erabu2` throws after `erabu1`, and `batu` works only after the balloon's first flash.
- The headline test sets the rank to 3 first.
- The gacha repeat is reached only by winning trial 181 and entering the normal gacha.
- The dispatch tests drop their index offset.